A generated cell with run-time parameters does not build and work end to end. If a project has run-time parameters, a run-time buffer and a designer slider assigned to a parameter, the produced DLL should compile. Its panel should load back with the slider. Moving the slider should change the parameter value the cell's algorithm uses. Right now the cell-type interface sits on the algorithm class rather than on the cell, so the cell's control handlers have nothing on the cell to set. Users need assigned panel controls to drive running algorithms.

FormatTheAlgorithm builds the algorithm class in ctdAlgs. It derives from SharcPubLib.BaseSharcAlgorithm and also from m_cellTypeName, the cell-type interface. It may add ISharcDSP when there are DPSs. For each run-time parameter and buffer it emits a field and a set_ method. It also reports the parameter pane sizes and writes the packages in ReceiveData. So the interface lives on the algorithm, while the cell (ctdCell) holds no run-time state. The handlers generated for the cell's assigned controls probably expect an m_proxy on the cell to set and update, and expect to cast the cell to its cell-type interface to raise a change notification. With the current layout neither of these exists.

The root cause is that the values a control writes belong to the cell, and one cell may have several algorithm instances. The algorithm is the wrong owner for the interface. I move m_cellTypeName from the algorithm's base types to ctdCell's. I give the interface an OnValueChanged(string name) member so the handlers can notify through it. The cell gets a nested, serializable Proxy class. Proxy has one public field per run-time parameter and buffer, plus a list of the cell's algorithms. Its Update method walks that list and calls each algorithm's existing set_ method. The cell keeps a public m_proxy, and its interface set_ methods write into m_proxy. I considered emitting the forwarding logic straight into each handler instead, but one Proxy with an Update loop keeps the handlers simple. It also keeps the algorithm's set_ methods as the only path into ReceiveData.

For edge cases: parameter defaults are written with the "R" format and InvariantCulture, so the literal round-trips and does not depend on the machine's decimal separator. A buffer's value is cast to int and clamped with Math.Max to at least one word, both for the initial FixIntBuffer and in the set_ method. That way a zero or negative value never makes an empty buffer, and Update passes the buffer's Words.Length to the algorithm. With no run-time parameters or buffers, the Proxy still compiles, with an empty field list and an empty Update loop. I call the new FormatTheProxy at the end of FormatTheAlgorithm. That relies on ctdCell and ctdi already existing, which holds because CreateDLL runs FormatTheCell and FormatTheInterface first.

Other parts have to move with this. The designer's controls (MyButton, MyHSlider, MyVSlider, MyLabel) need a public All listener of type GenericLib.RegulatorListener, raised on click, value change or text change. A built cell binds an assigned control by adding its handler to All. The generated assembly's compile must reference SharcDesignerVDSP.exe, because the embedded .ctrl names those control types. The file header comment should drop the mention that the algorithm implements the interface and say that the cell gets m_proxy. I should also probably check how the cell's handlers fill Proxy.Algorithms and who implements OnValueChanged for the host.

A test should build a project with a run-time parameter, a 4-word buffer and a MyHSlider assigned to vol through the batch entry point, out of process, because the compiler reads the program's folder. It should then load the DLL, reload the embedded UserControl1.ctrl and check that the slider comes back as MyHSlider. Finally it should give the proxy an algorithm, move the slider, and assert that the algorithm picked up the new value.